RpcCommand's failure handling no longer compiles against the current logging API. The response's status and error code are plain integers, but the comparison with ErrorCode.OK and the Logger.ErrorCh calls need ErrorCode values. Failed RPCs must still log as before, so the build has to work again.

Today the failure path compares response.errorCode directly with ErrorCode.OK. It passes response.status straight into Logger.ErrorCh as the error-code argument in three places: the branch that adds the "serverErrorCode" named parameter, the plain branch, and the catch block around the fail callback. The logging side now works with LogChannel and an ErrorCode-typed parameter; other callers elsewhere are moving from Channel.BATTLE to LogChannel.Battle. Probably the response fields are ints, so neither the int-to-enum comparison nor the argument conversion compiles.

I could change the Logger overloads to take ints, but that would spread loose typing into every caller. Instead I cast at the edge. I compare the int against (int)ErrorCode.OK and pass (ErrorCode)response.status to the logger. Behaviour stays the same: which branch runs and what message goes out do not change. A test should drive a failing response with a non-OK error code and one with OK. It should check that each takes its branch and logs under LogChannel.Comms.